Payment type names such as "Kreditkarte" or "Credit Card" are currently classified as ElectronicCash, because they contain "karte" or "card". They should be classified as Credit so that credit card payments are reported correctly in the journal's cash flow categories.

The classifier lowercases pTypeName with the current culture and matches substrings. The "karte"/"card" check runs first and returns CashFlowType.ElectronicCash. The existing comment even says that a name with both "karte" and "kredit" ends up as ElectronicCash rather than Credit. So a "Kreditkarte" never reaches the Credit check further down. The ordering makes sense for "Barkarte" and similar names, but credit cards are swallowed by it.

I want to keep the order and exclude names containing "kredit" or "credit" from the early branch. That is a smaller change than moving the Credit check up, which could disturb whatever other checks sit between the two. I assume the later Credit check matches "kredit" or "credit". I need to confirm that, or such names would fall through to some default instead of Credit. The comment needs updating too. Tests should pin "Kreditkarte" and "Credit Card" to Credit, and "EC-Karte", "Barkarte" and "Debit Card" to ElectronicCash.